In the menu scene, the soldier does not move smoothly between panels. Coming back to the main menu from the store, it should glide from the store spot to the main-menu spot over a few seconds. The same applies when going to the level screen. Instead the movement is wrong, because each journey's length is measured against the store position no matter which panel is the target. Each panel transition should ease the soldier toward its own destination. It should never jump or stall.

In Update, distCovered is the time since changePanel multiplied by speed, and fracJourney is computed once, near the top, as distCovered / journeyLength. The main-menu and level branches both set journeyLength from the distance between soldier.position and storeTransform.position. Both then Lerp toward their own target, mainTransform or levelTransform. Worse, fracJourney was already computed before those assignments, so it uses whatever journeyLength the previous frame left behind. The ratio is therefore built from the wrong distance and is also a frame late. On the way from the store back to main, the store distance starts near zero, so the fraction blows up and the soldier snaps instead of gliding.

My fix is to have each moving branch measure journeyLength to the transform it actually Lerps toward, then recompute fracJourney right away from that fresh length. The store branch already measures to storeTransform, but it needs the same immediate recompute. I keep the top-of-method computation and update its comment, because the main-menu branch filters NaN there. When the soldier sits exactly on its target, the ratio is distCovered / 0. Checking that the NaN filter still catches the recomputed value is worth doing before relying on it. A single shared helper would be tidier, but the branches differ in their rotation and sniper setup, so inline recomputation keeps the edit small.

For the test: go to the store with changePanel(2) and wait. Then call changePanel(0) and step one frame, and assert the soldier is still close to storeTransform, meaning no snap. After waiting a few more seconds, it should be close to mainTransform.